Switching to a tool module such as Brush, Gradient or Crop shows nothing unless the Develop module has been opened earlier in the session. Every tool module should show its tool over the editor's image, whichever module the user opens first.

Today `OnModuleChanged` resolves the editor's `GLImageViewControl` only in the Develop branch and caches it in `_editorView`. Calls to `ToolsModel.ShowTool` run only when `_editorView` is set. So if Develop has never been visited, `_editorView` is null. In that case the tool never appears, and the previous tool is not left either. The caching in the models is the real cause. A tool should not depend on which module ran first.

I will not resolve the view early in `OnModuleChanged`. Instead, `ShowTool` will take only the module. `ToolsModel` will get the image view itself through a small `EditorImageView` accessor that reads from the container. That only works if the container hands out one shared instance, so `GLImageViewControl` has to be registered as a singleton next to `ToolsModel`. Then `_editorView` and the tool views get the same object. `ShowTool` now runs for every module change, Develop included. It is worth checking that this only leaves the previous tool there. A test should pin three things down. Opening Brush first shows a `BrushView` over the same view instance that Develop later shows. Switching modules still leaves the earlier tool. With no document open, no tool view is created.